When the port list is refreshed and a new COM port monitor is created, two things go wrong. The previously created monitor keeps probing, so a port can be reported twice. Each probe also resets the port selection to the first entry, which loses a C51 board found by an earlier probe. Ports should be reported once, and a detected board's port should stay selected.

Right now checkParameters reassigns CommSelect.DataSource from SerialPort.GetPortNames on every call. Rebinding a ComboBox puts the selection back on the first item, so whatever an earlier probe had selected, probably the port where a C51 answered, is lost. I'll remember CommSelect.SelectedItem before the rebind and put it back afterwards when it isn't Nothing. Port names are strings, so setting SelectedItem to the same name should find it in the new list. If that port has disappeared, the assignment probably won't match, and the default selection remains. That is acceptable.

In the refresh routine, port is replaced with a new COMPortUtils.COMPort. Nothing stops the old instance's COMTimer, so it presumably keeps ticking and calling checkParameters, which makes a port report twice. Disabling port.COMTimer before replacing the object fixes this without rewriting COMPort. A test should check two things: after a refresh only one timer runs, and the selected port stays the same across a probe.